When a test switches the simulated printer to another firmware, or restarts a stopped print server, Main has to re-read the printer the way it does at startup. Today one call does the whole sequence: it closes services and the connection, disables the buttons, and restarts the initial-data request. This only works after the replacement printer is already running. Tests need to stop Main before the printer is replaced and restart the read only once the new one answers. Main should never keep talking to a printer that is going away.

RileggiStampante currently reaches into Main by reflection. It invokes the private Close_Worker and DisattivaTastiMain, resets the private RichiestaDatiIniziali field to False, and re-enables Timer_Check so the initial-data request starts again. AttivaTasti then turns the buttons back on according to the firmware it reads, with Button215 enabled only on the new one. Because it is a single call, the callers run it after AvviaStampante. In the DFGE and UsoComeECR fixtures, that means the old printer is stopped and the new one started while Main still has its worker and connection open against the old instance. Main's timer could fire in that window, or its services could be left talking to a dead endpoint.

I'll split the sequence in two. FermaMain keeps the Close_Worker and DisattivaTastiMain calls. RileggiStampante keeps only the field reset and the Timer_Check restart. Callers can then stop Main before FermaStampante/AvviaStampante and restart the read after the printer answers. Adding a flag parameter to the existing sub would also work, but two named steps read more clearly at the call sites, which sit on opposite sides of the printer restart. Both still run on the window thread, so callers wrap FermaMain in Esegui.

Every caller has to change. MainTests, where nothing happens in between, calls FermaMain then RileggiStampante back to back. DFGETests calls FermaMain only when Main was connected, since there is nothing to close otherwise. UsoComeECRTests calls it when it has decided to re-read. Any other callers of RileggiStampante probably need a look, because it no longer closes anything. Tests should pin down that after a firmware switch Main reconnects, and that Button215's state matches the new firmware.